Cutting a SimpleBody with a plane sometimes yields a body with inward-facing faces. This happens when the body's coordinate-system origin does not lie inside the resulting piece. Cuts can also emit degenerate faces made of repeated vertices, and an empty result returns the original uncut body instead of nothing. Cut results should have consistent outward face winding, no degenerate faces, and an empty body when nothing remains.

When the new body is rebuilt from `newFaces`, each face is reversed if its plane normal points toward `existingbody.CoordSys.PtOrg`. This is meant to orient normals outward, but it assumes the body's origin lies inside the new solid. After a cut the origin can easily land outside the remaining piece, or on a face, and then the winding of some faces comes out wrong. I'll use a reference point taken from the result itself instead: the average of all the points across `newFaces`. For a convex piece the centroid is strictly inside, so the test stays valid. Averaging repeats shared vertices, which skews the point a little but keeps it inside for convex input. When there are no faces I fall back to `Point3d.Zero`; it is never used because the loop does not run.

Two related problems get fixed at the same time. If `pointList` ends up empty, the method currently returns `existingbody`, which makes it look as if the cut removed nothing. It should return an empty `SimpleBody`. Also, the face filter in the cutting routine counts raw vertices, so a face with duplicated points can pass the more-than-2 test. I'll count distinct points instead; this relies on `Point3d` equality being exact. Tests should cover three cases: a cut where the body origin falls outside the kept piece (every normal must face outward), a cut that removes everything (the result must be empty), and a face made of repeated points (it must not appear in the output).